The driver scan summary reports recommended and optional driver counts swapped. Drivers marked Optional are counted as recommended, and Recommended ones as optional. Users then see misleading numbers about which updates matter. The two counts need to match each driver's actual importance level.

Right now, after `Filtered` is narrowed by driver type name, three queries group drivers by `DriverImportanceLevel`. `RecommendedDriversCount` compares against `EDriverImportanceLevel.Optional.ToString()` and `Optional` compares against `EDriverImportanceLevel.Recommended.ToString()`. The labels are crossed, so every place that consumes these two sequences probably shows each count under the other category. `CriticalDriversCount` is correct and stays as it is.

The smallest fix is to swap the enum members so each variable filters on the level its name says. I don't want to rename the variables or swap their uses further down instead, because that would leave the names misleading and touch more code. The null-conditional on `Filtered` stays the same. I should check that nothing downstream compensated for the swap. A test should feed in a mix of Critical, Recommended and Optional drivers and assert that each count equals the number of drivers at that level.